The QTE function record class uses generic field names like ftype, parameter1, beginorend and the f-prefixed shorts. Those names do not match the fields the QTE table data actually carries: type, response time, swipe type, hit windows, fail/safe flags, press timings and text. Code reading QTE records cannot address those values by meaningful names. The class should expose the QTE schema's own field names, in the same order and with the same types.

Right now SuitGameQteFunction declares recordid, ftype, functionname, parameter1, beginorend and then a run of byte and short fields with names like fpscale, fspeedscale, fposx and fscorepara, ending in strbaseurl. Those names read like a different table's layout. The QTE data holds an id, eqqType, a response time, a swipe type, hit and perfect windows, fail/safe flags and press-timing starts and ends. Nobody can tell from fpoint or fextrapara which QTE value is meant. Other table code in the project is also moving to different field names, such as dwID, nId and iValue, so this is part of aligning records with the current table definitions.

I keep each field's position and C# type exactly as it is: a uint, a byte, a string, a uint, a byte, three uints, four bytes, a run of shorts, and a trailing string. If loading goes by field order, the binary layout stays intact and only the names change. functionname stays as it is. Every reader of the old names has to be updated, so I'll search for recordid, ftype, beginorend and the rest. A test should load a QTE record and check that id, eqqType and eqqText come through with the expected values.